The packaging test helpers can package a student from start to finish, but they cannot do two things that new tests need. A test cannot hold a packaging domain with a student already loaded the way the package processes load one, so rules like the algorithm's fund limits and rejected funds cannot be exercised directly. A test also cannot take a copy of the test database to act as last year's database for Import Prior Year Settings. In addition, the algorithm object created when packaging is never disposed.

Today the Package helper does everything inside one loop. For each SSN it opens a PkgDomain in Batch mode, reads NAMEID and TRANS from tbl_P_Student by SSNORIG, calls LoadStudent with those values and true, and runs Package on a new PackageAlgorithm that it never disposes. The loading code is tied to that loop, so a test that wants a loaded domain, for example to drive PackageAlgorithm itself, would have to repeat the query and the LoadStudent call. I want to move the loading into a public static Load(ssn) that returns the domain, and have Package call it. Package will then hold both the domain and the algorithm in using blocks, which assumes PackageAlgorithm is IDisposable. I still need to check that it is. Load leaves disposal to its caller, and Package disposes the domain it gets in a using block.

For the prior-year import tests I need a second database file that starts as a copy of the current test database, which the test can then change into last year's shape. A plain File.Copy could miss pages that are still sitting in the WAL file. So CopyTo first opens a connection to this.file and runs PRAGMA wal_checkpoint(TRUNCATE), then copies the file into TestProgram.Folder under the given name, overwriting any existing copy, and returns the path. Tests that open the copy should call SqliteConnection.ClearAllPools when they dispose, so pooled handles do not keep the file locked.

The tests should check that a copy opens and holds the current rows. They should also check that packaging through the refactored helper still gives the same awards and failed-fund records as before.